The link states are named inconsistently. The panel calls the inherited-copy case "Broken", the Save As check looks for "Pending", and elsewhere a good pair is "Valid". Use one vocabulary that says what each state means (inherited, linked), so the status text, the Save As notice and the stored state all agree.

Today the panel's status switch shows the "Inherited Project Link … Relink copies to create an independent project" message when `record.State` is `PairState.Broken`. The message already calls this the inherited case, so the enum name is the misleading part. The lifecycle Save As hook checks for `PairState.Pending` before printing its "inherited the links as pending" note. The relink path sets `PairState.Valid`. I am settling on `Inherited` and `Linked` as the state names and updating every match so they agree. Renaming the enum members, rather than keeping old aliases, forces the compiler to flag each stale reference. That matters because a missed switch arm would quietly fall through to "Connected".

The `Grasshopper.GUI` and `Grasshopper.GUI.Canvas` usings in the panel look unused, so I'll drop them while I'm here. Metadata already stored with the old state names probably needs a look so it still reads back correctly. A test should pin down that an `Inherited` record produces the inherited status text. It should also check that relinking produces `Linked`.